The example screen's previous and next buttons do not yet step through a control's examples in the order users see them on its tile screen. Stepping should run column by column across categories and skip tiles that have no place on that screen. Examples opened without a control screen should have no neighbours. Without this, the buttons lead to examples in an order that does not match the layout.

The loader already builds each control's tiles and groups them into categories. The "Grid" control fixture is what the existing tests check against. I have not yet confirmed what the example screen uses to decide the previous and next example. That ordering needs to match the tile layout, which runs column by column and carries across category boundaries. It also needs to ignore tiles that have no row or column, so they cannot become a neighbour. So I'll work out the order from tile positions per control through FindPreviousNextExampleInfo on ExamplesLoader.Instance. A flat list or name order would not follow what users see. When an ExampleInfo has SkipControlScreen set, there is no panorama to walk, so both neighbours come back null.

The first tile gets a null previous and the last a null next. The example screen should disable its button in each case. A scenario probably checks that previousExampleButton is off for "Embedded GUI", which likely comes first. In the loader test I'll use the Grid fixture to pin the order down. C has no previous and next A. B sits between A and D. E has D before it and nothing after. E with SkipControlScreen set has no neighbours at all.